The second-order-effect check classes for AASHTO no longer match the current naming of the shared enums and settings type. The unit-system "no units" member now uses upper-case spelling, and the other checks in this group (Mc, Pe, radius of gyration) are being moved to it. The Pe-limit check, which shows |N| ≥ 0.75·Pe, still uses the old spelling and an extra namespace qualifier on the settings parameter. It should compile against the renamed members and read like its sibling checks, while the printed inequality stays exactly as it is now.

UnSatisfyPeEquationAASHTO and its _Y and _Z subclasses build a single line in the report. It shows the absolute axial force, then a greater-than-or-equal sign, then the constant 0.75 times Pe for the chosen direction, and adds reference 4.5.3.2.2b. The 0.75·Pe term is a DocumentEquationInLine with a null left side, so it prints as a product and not as an assignment. Both the inner equation and the outer DocumentInequationInLine are given UnitSystem.None. All three constructors take the settings as Document.DocumentSettings.

The reason for the work is the enum renaming that is going on across the checks. The sibling files move to UnitSystem.NONE, UnitSystem.METRIC and EnumVariable.PI, so the enum definitions are probably being changed at the same time. Once UnitSystem.None is gone, this file stops compiling. I replace both uses with UnitSystem.NONE. I keep the unit argument set to "none" and do not move to a metric or imperial variant, because the inequality compares a force against a force and the rest of the check never treated it as unit-bearing. EnumVariable.Peey, Peez, N and phi are not among the members being renamed in the sibling files, so I leave those references alone. I should still confirm they are unaffected in the enum itself.

The Document.DocumentSettings qualifier is redundant here. The class sits in MelnoVex.Document.Checks, so plain DocumentSettings resolves through the enclosing namespace. The sibling checks are dropping the qualifier in the same way, and keeping the two forms mixed would only add noise. I considered adding a using alias instead, but nothing about this type is ambiguous, so the short name is enough. Callers pass the settings positionally, so the signatures stay source-compatible and no call sites need to change.

A test should confirm that the rendered output is unchanged. The line should show |N| from the absolute value of OriginalForces.N, then the ≥ sign, then 0.75 printed with two decimals times Pe from DirY or DirZ, with no unit suffix and the 4.5.3.2.2b reference attached. It is worth covering a negative N, so the absolute value is exercised, and both direction subclasses, so that Peey and Peez are each mapped to the right direction result. Whatever else uses UnitSystem.None or the other old member names still needs a search so that the solution builds as a whole.